Project parameters are re-imported and re-bound on every document change, not once when a document is opened. This costs time during ordinary editing and can run the import in the middle of a user's edit; it should happen when the document opens. The placement and secondary categories for those bindings should come from the hanger placement and sleeves features of the document's selection configuration, not from the two mapping features used now. The file should also keep compiling once another type named Path is in scope alongside the file-system helper.

The registration method gets the event router and subscribes ApplicationCallbacks.Instance.UpdateProjectParameters to DocumentLifecycleState.Changed. That means the whole parameter pipeline runs after every change to a document: ensuring the shared parameters file exists, loading the selection configuration, building the category groups, and importing the built-in definition file through RevitExtensions2.ImportSharedParameters. That is heavy work to repeat after each transaction, and it should not run partway through the user's editing. The wanted trigger is DocumentOpened. The handler is still typed as Action<DocumentChangedEventArgs>, so I need to confirm that the router hands opened-state subscribers arguments of that type, or at least something the handler tolerates. If it does not, the subscription may never fire or may fail at runtime, and that would not show up at compile time.

The category selection is a separate problem. The comment says the placement and secondary categories come from the document's selection configuration. Right now they are built from SelectionConfigurationFeatures.PlacementPointMappingTags and SecondaryMappingHostFilter. The features that describe where these parameters belong are HangerPlacement for the placement filter and Sleeves for the secondary filter, so I'll point CreateSelectionFilter at those. The out variables keep their names, so the code below that uses placementSelectionFilter and secondarySelectionFilter should need no change. I'll still check that both new features produce a non-empty filter for a default configuration. If a filter comes back empty, the category groups will bind nothing.

The Path references are a compile-time issue. Path.Combine and Path.GetDirectoryName appear in the shared-file bootstrap and in the definition-file lookup. Other work probably brings another type called Path into scope for this namespace, which makes the bare name ambiguous. Writing System.IO.Path in full fixes that without touching the using directives. A using alias would also work, but it would change how every other Path in the file resolves. I'll fully qualify all four call sites and leave Directory and File alone, since nothing new collides with those names.

Edge cases follow from the trigger change. A document that is already open when the add-in starts will not get its parameters until it is opened again; I need to decide whether that matters. Documents opened through code rather than by the user will now also fire this handler. The handler also depends on ResourceData flags for overwrite and import behaviour, and those stay as they are.

A test should cover three things. Opening a document calls UpdateProjectParameters exactly once, and editing that document afterwards does not call it again. The bound categories match the HangerPlacement and Sleeves filters of the document's configuration. When the user's shared parameters file is missing, it is still created from the template under ColorizerSettingsKey.BasePath, along with its folder.